The ArcExcel export to Excel needs the Excel interop types declared locally to cover everything it touches: the application object (its workbooks, its cells, the DisplayAlerts and Visible switches), a workbook's worksheets, indexed access into the sheets collection, and the worksheet type itself. Without these the export code cannot start Excel, add a workbook, pick the first sheet and write field names and attribute rows. The export should build against these local declarations and fill the header row and data as before.

This file declares a small set of Excel interfaces marked with TypeIdentifier, each bound to Excel's real GUID and DispIds. The export routine relies on types the file does not yet declare. It sets xlApp.DisplayAlerts, calls xlApp.Workbooks.Add, indexes xlWorkbook.Worksheets[1], and reads xlWorksheet.Cells. I will add Application, Workbook, Sheets and Worksheet with only the members the code actually uses. Each keeps Excel's identifiers: Workbooks 572, Cells 238, DisplayAlerts 343, Visible 558, Worksheets 494, and the default member at DispId 0.

I could reference the full interop assembly instead. But staying with the existing pattern of trimmed declarations keeps the project consistent, so I add members as needed. Application carries CoClass(ApplicationClass) so it can be created with new; I still need to confirm ApplicationClass is declared somewhere reachable. Worksheet is an empty interface deriving from _Worksheet, giving callers the coclass-facing name. The Sheets default indexer takes its index as a VARIANT and returns the sheet as IDispatch typed object. The caller therefore has to cast, so the assignment becomes (Worksheet)xlWorkbook.Worksheets[1]. In the same routine, the range writes move to get_Resize and set_Value with Missing.Value, probably to fit how Range and the worksheet are declared here. Unused ESRI and stdole usings in neighbouring files can go.

A test should run the export end to end. It should create a workbook, cast sheet 1 without an invalid-cast error, and check two things: field names land across A1 in bold, and layerData fills from A2 downward.